In the rope's curved-line update, the counter that indexes the LineRenderer positions has a generic name, temp_int, which hides its purpose. Rename it so its role as the vertex index is obvious. Behaviour must not change.

In two_point_rope, Update resets temp_int to zero when is_curved_line is set. The loop then steps ratio toward 1, lerps temp_A and temp_B into bezierPoint, and writes that point to the LineRenderer at position temp_int before incrementing it. The name says nothing about what the value is. A reader has to trace the loop to see that it is the index into the line's positions. That matters here because the existing comment warns that the LineRenderer must have room for every point set. I'm renaming it to vertex_index rather than making it a local loop variable, because I want to keep this change a pure rename with no change in scope or behaviour.

The field is private, so its uses should all be inside this class. I still need to check that every reference to it is renamed, so the file still compiles. A test should show that the rope's positions and widths are the same as before the rename.